The level-select part of the test scene builds six skip objects but only five locks. The extra "skip 5" matches no level. The test fixture should match the real setup, with one skip per lock and five of each, so the test checks realistic state.

Right now the level-select setup makes a Lockmanager and sizes `locks` to five but `skips` to six. The loop runs six times. Every pass creates a skip, and only passes where `i < 5` create a lock. So the fixture ends up with one skip that has no lock to pair with. Skips and locks are probably meant to line up by index, one per level. The extra entry could hide an off-by-one in Lockmanager, or make the test exercise a skip that has no level.

I want both arrays to be size five and the loop to run five times, creating a skip and a lock on every pass, so the guard goes away. I could instead keep six and add a sixth lock, but the `locks` array and the guard both say five is the intended count. I still need to check whether any later step in this script uses `skips[5]` or expects six skip objects, because that would now break. The test should confirm that every lock has a matching skip at the same index and that nothing reads past index 4.